The business-side enum CharacteristicValueCalcChoice mixes naming styles. Some members use all-caps acronyms (DC, ISO10816, VDI3836) or odd casing, while the rest are PascalCase. Callers have to remember which style each choice uses, and the translators for the different SmartCheck schema versions do not reference the members consistently. I want the business enum to follow one .NET PascalCase convention: Dc, Iso10816, Vdi3836, Peak2Peak and SpectralRms. The service-side schema types and their element names must stay exactly as they are, and every choice must still translate to the same wire tag in both directions.

This translator maps CharacteristicValueCalcChoice to ItemChoiceType3 and back with two explicit switches. Today it pairs DC with DC, ISO10816 with ISO10816 and VDI3836 with VDI3836, because the business names happen to match the schema names. Once the business members are renamed to Dc, Iso10816 and Vdi3836, those case labels and return values stop compiling. They have to point at the new names, and the ItemChoiceType3 side must stay untouched. ItemChoiceType3 mirrors the schema's element names, so changing it would change what goes over the wire.

One alternative would be to keep the old members as aliases with the same underlying values. That would not work in these switches: two enum names with the same value used as separate case labels are a compile error, and the reverse mapping could only return one of them anyway. So I rename outright and update every reference. That includes the V201 translator for ItemChoiceType2, whose Peak2peak case becomes Peak2Peak, and the payload translators for both versions. The V202 payload switch probably needs its offset group to use Crestfactor, Peak and TimeSignalRms, and SpectralRms for the spectral case, so it agrees with the tag translator. A comment in the SmartCheckV20181030 payload translator warns that the tag and payload translators must agree on every choice, so I need to check each pairing by hand rather than trust that it compiles. Any other users of the enum in the project, such as serialized settings or string-based lookups, still need a look, because renaming changes ToString output.

A test should round-trip every CharacteristicValueCalcChoice value through ItemChoiceType3 and back, and do the same through ItemChoiceType2. It should also assert that Dc, Iso10816 and Vdi3836 still produce the DC, ISO10816 and VDI3836 tags. The existing Peak2Peak name-mismatch case should still map the same way as before.